The updater form picks its status icon with bare numbers scattered through the update flow: 0, 2, 3, 4 and 5 each mean a different state (idle/start, success, updating, searching, error). A reader cannot tell which state a call means without checking the image list, and a reordered image list would silently show the wrong icon in many places. Every place that sets the status icon should refer to the state by a readable name. The icons shown on screen must not change, including the fallback when an index is out of range.

Right now the form changes its status picture in two ways. Most places call ChangeIcon with an integer, and ChangeIcon sets img.ImageIndex inside a try, falling back to 0 in the catch. One other place, the routine that hides pnlLic and scans the process list, sets this.img.ImageIndex = 0 directly. The integers in use are 0, 2, 3, 4 and 5. From context, 4 comes just before searching for the configuration, 3 when the client update starts after the backup, 2 on "already updated" and on a successful finish, 5 on every error, restore or "application still running" path, and 0 as the neutral start state before the backup and when nothing was found without a visible path box.

The problem is readability and fragility rather than wrong behaviour. Error handling alone repeats ChangeIcon(5) in roughly a dozen places, and nothing ties that 5 to "error" except the order of images in the list. Anyone adding a new branch has to open the designer to find the right index, and anyone reordering the image list has to hunt down every literal.

I want each state named once in the project's constants class, COSTANTI, and every call site to use those names: ICON_START for 0, ICON_OK for 2, ICON_UPDATE for 3, ICON_SEARCH for 4 and ICON_ERR for 5. No other code file changes alongside this, so the constants probably already live in COSTANTI; I still need to confirm that they exist with exactly those values, because a mismatch there would show the wrong picture while still compiling. An enum would be an option, but ChangeIcon takes an int and ImageIndex is an int, so plain integer constants drop straight in without casts and keep the existing ChangeIcon signature. I am not adding a name for index 1, since nothing here uses it.

The catch fallback in ChangeIcon matters too: it currently resets to 0, which is the start icon, so it becomes ICON_START as well, and the direct ImageIndex assignment in the process-check routine gets the same treatment. Leaving either as a literal would defeat the point, because those two are exactly the places someone would miss when the image list changes. The conditional in the final result block, which picks OK or error depending on bUP, should keep its logic and only swap the literals.

Edge cases are mostly about value equality. If any constant differs from the number it replaces, a path would visibly change, for example the Restore method ending on a different icon than error. The catch path only runs when the index is invalid for the image list; ICON_START must itself be a valid index or the catch would throw. Since it replaces 0, which was already relied on there, that holds as long as the constant equals 0.

For testing, the useful check is that each outcome still shows the same image: trigger a missing configuration with the path box visible and expect the error icon, an "already updated" backup result and expect the OK icon, a running main application and expect the error icon with the close button visible. A small assertion that the COSTANTI icon values equal 0, 2, 3, 4 and 5 would pin the mapping so later edits to the constants cannot drift from the image list unnoticed.